The tutorial destroy action works, but its local names are vague: a generic list name and a coroutine called `routine` hide what the code does. The sibling tutorial actions are getting the same naming cleanup. Make the destroy action read clearly, with no change to how or when targets are collected, animated, destroyed or completed.

Right now `Begin`, in the non-immediate branch, builds a list named `objs`. It first adds the `ViewObjectTransform` of each entity in `Owner.Targets` that is non-null and has a non-null `ViewObject`. If `FirstTargetOnly` is off, or no entity was found, it then adds UI transforms from `Owner.UITargets`. It stops after the first target when `FirstTargetOnly` is set. It then starts a private coroutine called `routine` on `Player.Current` and calls `Complete()` right away unless `WaitForAnimation` is set. The coroutine waits one frame and then runs a timed loop over the collected transforms, probably shrinking them before destroying them. So I'll rename the list to `targets` and the coroutine to `ShrinkAndDestroy`. A verb phrase tells a reader what starting it does, which `routine` does not.

This is a naming pass only, so every condition stays as it is. That includes the `Count >= 0` guard, which is always true, so the `else Complete()` branch is never reached. That deserves a separate look, not a quiet fix here. Because the coroutine is private and started with a direct call, the rename should be local. I still want to check for any string-based `StartCoroutine("routine")` usage. A quick check should confirm the same target order, the same `FirstTargetOnly` short-circuit, and the same completion timing with and without `WaitForAnimation`.